Disposing the single-instance guard can race with its background activation listener. Dispose signals cancellation but then immediately releases the wait handles that the listener may still be blocked on or about to touch. Disposal should only finish once the listener has fully stopped, so shutdown never trips over disposed handles.

Right now ListenForActivation starts a thread that waits on the activate event and the cancellation token's handle. Slot 0 is the activate event, and any other index ends the loop. The thread is stored only in a local. Dispose calls _listening?.Cancel() and then goes on to release the mutex and dispose the handles. Cancel only signals, though. The listener may still be inside WaitAny, or running activateExisting and looping back, when the event handle is disposed. That can throw ObjectDisposedException on a background thread. Nothing waits for the thread to actually leave.

I'll keep the thread in a _listener field and call Join on it right after Cancel, before any handle is disposed. I'm choosing this over catching ObjectDisposedException inside the thread because it fixes the ordering instead of hiding the symptom. The field stays null when no listener was started, so the null-conditional Join covers instances that never listen. One caveat: Join would deadlock if Dispose ran on the listener thread itself, for example from inside activateExisting. I should check that no call path does that. A test should dispose while the listener is active and assert that Dispose returns, that no exception escapes, and that the thread is no longer alive afterwards.